The location scheduling detail panel shows or hides its editors based on which scheduling attributes are editable for the selected location, but several of its layout items are keyed to the wrong attributes. The start-position editors follow shift-control settings, the start-position string-file editor follows the bench-positions CSV setting, and the azimuth, consolidation and partial-percentage editors use attribute names that no longer line up with the current attribute set. Each editor's visibility should follow the attribute it actually edits, so users see exactly the fields that apply to a location.

Right now the panel reads a series of flags from `editEnable` and passes each one except the partial-percentages flag to `SetLayoutItemVisible` for the matching layout item. The lookups are indexed by `LocationHelper.LocationSchedulingAttributes`. Several of the pairings are wrong or out of date. `layoutControlItemStartPosition`, `...StringNumber`, `...X`, `...Y` and `...CSVFile` are driven by `ShiftControlMethod`, `ShiftControlSpecificString`, `ShiftControlX`, `ShiftControlY` and `ShiftControlCSVFile`. A comment even records that the start-position string-file item follows `BenchPositionsCSVFile`. The azimuth item reads `Azimuth`, the consolidation items read `ConsolidateBlocks` and `ConsolidatedBenchesPositionsFile`, and the partial-percentages group is gated on `UsePartialPercentages`.

The cause is that the attribute set now probably names these concepts after what the editors actually edit. Other helpers used by the UI are being brought in line the same way, such as the haulage report type, the chartable-qualities flag, the global parameter flag and the float-material check. The old pairings reused attributes from neighbouring features instead of having start-position attributes of their own. So the start-position fields appear or disappear according to shift-control or bench-position settings, which is not what a user configuring a start position expects.

The fix I want is to key each layout item to its own attribute. The start-position items get `StartPosition`, `StartPositionStringNumber`, `StartPositionX`, `StartPositionY`, `StartPositionCSVFile` and `StartPositionStringFile`. The azimuth item gets `DirectionNumber`. The consolidation items get `AllowConsolidateBlocks` and `ConsolidateBlocksBenchStringFile`. The partial-percentages group gets `AllowPartialPercentages`. I could have kept the borrowed attributes and only renamed the ones that changed. That would leave start-position visibility tied to unrelated settings, and the explanatory comment would keep describing a quirk rather than intent. With one attribute per item, the comment about `BenchPositionsCSVFile` is no longer true, so it goes. The code that gates the partial-constraint and precision editors on `checkEditUsePartialPercentages.Checked` stays as it is, and so does the call to `RefreshDelaysGroupVisibility`.

The main edge case is whether `editEnable` has an entry for every new key. If it is a dictionary populated from a subset of attributes, a missing key such as `StartPositionStringFile` would throw instead of hiding the item. I still need to check where `editEnable` is built and confirm that it fills every attribute for every location type. I also need to check that no other consumer of `LocationSchedulingAttributes` still uses the old member names, and that the location types that used to enable the shift-control or bench-positions attributes now enable the matching start-position attributes. Otherwise those editors would silently disappear for those locations.

A test should pin down the mapping one-to-one. For each layout item, enabling only its attribute in `editEnable` should make that item, and no other, visible. Enabling a shift-control or bench-positions attribute alone should no longer reveal any start-position editor. The partial-percentages group should be visible exactly when `AllowPartialPercentages` is enabled.